The column-provider overrides on modules use inconsistent, misleading names. GetDetailColumns and GetSummaryColumns actually describe the analog and digital signal grids, and related hooks vary by module. Maintainers want names that say which grid each one feeds, consistent across every module.

In ReflectiveMemoryModule3 there are two overrides. GetDetailColumns builds a seven-entry ColumnDescriptor array and GetSummaryColumns builds a four-entry one, each keyed by LinkDirection. The "detail/summary" wording hides that these probably back the analog and digital signal views. The base declarations are changing to GetAnalogColumns and GetDigitalColumns, so this class has to follow. Otherwise its overrides no longer match anything and it won't compile. I'm renaming only the signatures and leaving the column bodies alone, so the columns themselves don't change.

The same rename reaches SignalModule, S7Dig512Module, IoModule2 and the others. Alongside it, the link, XML and settings hooks are unified as CreateLinks, LoadFromXml, SaveToXml and SerializeSettings. This class doesn't override those here. Any callers that still use the old names, such as the grid code that picks columns, need a look too.

A test should check that each module returns the same column count and order under the new names as it did before.